Clock synchronisation sends the wrong minutes/seconds value whenever the seconds end in 9. The code adds one to the seconds units digit only, so 12:37:49 goes out with a units nibble of 10 instead of 0x3750, and 59 seconds never rolls into the next minute. Manual entry has the same fault. Controllers should receive a valid BCD time exactly one second ahead in every form that does this sync, with carries into tens of seconds and minutes handled, from both the PC clock and manual entry.

Register 48 gets minute tens, minute units, second tens and second units as four nibbles, and the code adds one to the last nibble to make up for the write delay. That works for seconds ending in 0 to 8. At x9 the units become 10, which is not a BCD digit, and nothing carries into the tens or into the minutes. The PC-time branch also reads DateTime.Now separately for each digit. If the second ticks over partway through, the minute and seconds digits can come from different moments.

For the PC branch I take the time once with DateTime.Now.AddSeconds(1) and pack the minute and second from that one value. DateTime then does all the carrying, including into the next minute. For manual entry I build a TimeSpan from the parsed minute and the parsed seconds plus one, then pack its Minutes and Seconds. That normalises 59 seconds to 00 with the minute stepped up, and 59:59 to 00:00. I prefer this to adding carry logic by hand, which would need writing five times. The comments that describe the +1 on the units digit need rewording too.

There are edge cases. Out-of-range manual values now fold through TimeSpan, so minute 75 becomes 15, not 0x75xx, and the comment claiming 0x75xx is no longer true. Convert.ToInt16 still throws on empty or non-numeric text. The hour and day writes probably still use the unadjusted time or entry, so an hour rollover at :59:59 needs a look. The same edit goes into each form with this sync code. A test should pin down 37:49 → 0x3750, 37:59 → 0x3800, 59:59 → 0x0000, and an ordinary case such as 37:45 → 0x3746, on both paths.